The cruiser beam-width test loads the beam weapon prefab from a hard-coded resource path string. It should use the same shared reference to that prefab that the game itself uses, so the test cannot drift from the real asset or quietly break if the path or asset location changes.

In AThinBeamLeavesTheCruisersBeamsTheirWidth, the thin weapon is created by instantiating Resources.Load<GameObject>("Prefabs/Weapons/Beam") under hero.WeaponPoints[0]. That string duplicates knowledge the game already holds, probably in GameGraphics. If the path is renamed, Resources.Load returns null. The test would then fail on instantiation instead of on the rule it checks. It might also end up using a different prefab from the one the game actually fires. Swapping to GameGraphics.WEAPON_BEAM ties the test to the project's single source for that asset.

The rest of the test stays as it is: it takes the Weapon component, places its shell, calls setBeam(0f, 2f, thin.transform), waits, then spawns the wide beam. I still need to confirm that GameGraphics.WEAPON_BEAM is a GameObject that is loaded by the time the test runs, so Instantiate gets the same prefab the string path loaded. The assertions themselves do not change.